The spares order-lines wizard step view model keeps its state, five public properties and several private fields, in the same file as its ordering logic, with the fields tucked inside the "Methods" region. This makes the behaviour code hard to read and review. The state declarations should live in their own part of the class, matching how related wrapper view models are being split, with no change in behaviour.

Today AddSparesOrderLinesWizardStepViewModel is already declared partial. Its Properties region holds SelectedCategoryComponent, PartList, CurrencyName, ExcludedOrderLine and PartName, all plain auto-properties. The private fields _vesselName, _orderLineParameters, _orderSequenceCount, isFromValidateSpares, _supplierList and _updateQuantityChangeAction sit at the top of the Methods region. The methods below probably still read and write these members, so simply deleting them is not an option. I will take the declarations out of this file and put them in another part of the same partial class, leaving the logic here. Other wrapper view models such as TaskSparePartViewModel, EPermitVersionHistoryDetailViewModel and WorkOrderSparePartDetailViewModel get the same treatment: they become partial and lose individual properties from their current files.

The moved members have to keep exactly the same names, types, accessibility and get/set shape, and they must sit in the same namespace and class. Otherwise bindings to PartList, CurrencyName or PartName would break at runtime without a compile error. isFromValidateSpares starts as false, which is already the default, so initialisation does not change. What I still need to check is that each member ends up declared exactly once across all parts of the class: a missing one breaks the methods, and a duplicate fails the build. I can leave the now-empty regions as they are. A clean build, plus a run of the wizard step that adds a spare, updates a quantity and shows the currency, should confirm that nothing changed.